In the trade character list, the code that marks an already-selected character stores its position in the selection in a local called `index2`. The name says nothing about what it holds, which makes the selection-badge logic harder to read. It should get a descriptive name, with behaviour left unchanged.

In `UITradeCharacterController`, when the character being shown is among `CharacterIconManager`'s `SelectedCharacters`, the code finds the matching entry with `First`, takes its `IndexOf` into a local named `index2`, and passes `index2 + 1` to `SetSelectIcon`. The logic is fine. The trouble is that `index2` hints at some earlier `index` and does not say it is the character's position in the selection order. I'll rename it to `selectedIndex`. This matches the renames I'm making in the same sweep elsewhere: `num` becomes `ticketCount` and `siblingIndex`, `item2` becomes `colorway`, and `obj` becomes `message`.

I'm keeping this to the rename on purpose. I could fold the `Contains`/`First`/`IndexOf` chain into a single lookup, but that changes more than readability asks for. The +1 offset also stays, so the badge numbers are the same. Because nothing else moves, a test only needs to show that a character selected third still gets badge 3 and an unselected one gets none.